The coin's flight arc in CoinScript scales its sine bump with a hand-typed pi literal, 3.1415927f, written out three times. The arc should use the engine's own pi constant, so the bump clearly and consistently reaches zero at both ends and the intent is obvious to readers.

Right now the coroutine lerps the coin from startPosition to endPosition over timeToTravel. For each axis it then adds bending times the sine of the clamped progress times a literal 3.1415927f. The comment says the bump is zero at both ends and full at the midpoint, and that only holds if the multiplier is pi. The literal is close to pi, but it repeats a magic number three times, and a typo in any one copy would skew that axis without any sign. Mathf.PI states the intent and gives one source for the value.

I'm only changing the multiplier. The Clamp01 on progress, the per-axis layout and the Lerp stay as they are. I could pull the sine term into a local so it is computed once, but I'm keeping this change to the constant and leaving behaviour alone. A test should check that the coin sits exactly at endPosition at full progress, and that it is offset by bending at half progress.